The VarSelFrm partial class reaches its controls only through Java-style accessor methods such as GetSecondaryListBox(), GetSpreadSheet(), SetFirstButton(button) and SetCurvedPanel(panel). Every use of a control becomes a method call, and every write-back becomes a setter call. This makes the form's event handlers, key handling and spread setup noisy and hard to read, and it does not look like ordinary VB.NET. The form should use the natural VB.NET style of property access and property assignment across all its partial files, with no change in behaviour.

Right now every handler in VarSelFrm gets to its controls through paired Get/Set methods. OnSelectAllClick and its three siblings are an example. Each one reads a button with GetFirstButton() or GetSecondButton() and a panel with GetSecondaryCurvedPanel() or GetCurvedPanel(). It passes them to ApplyToggleStyle with True or False, then writes them back with SetSecondaryCurvedPanel and SetFirstButton, or with SetCurvedPanel and SetSecondButton. The spread setup does the same round trip: GetSpreadSheet(), then ConfigureSpread, then SetSpreadSheet(spread). Everything else just calls GetSecondaryListBox(), GetSelectionListBox(), GetSecondaryMenuItem(), GetTertiaryMenuItem() or GetPrimarySeparator() and uses the result.

The problem is readability, not correctness. A VB.NET reader expects SecondaryListBox.Refresh(), not GetSecondaryListBox().Refresh(). With the explicit Set calls, the write-backs look like they carry special meaning. I want named properties with a getter and a setter, so reads become plain member access and writes become ordinary assignments like SecondaryCurvedPanel = panel.

I could drop the accessors and use the designer fields directly. That would change more than syntax, though. Any logic inside the accessors would be skipped, and the write-back step in the toggle handlers would be lost. Turning each Get/Set pair into a property with the same name, minus the prefix, keeps whatever the accessors do today. It only changes how callers spell the call. So I will keep the write-back assignments in the four toggle handlers and the SpreadSheet = spread assignment exactly where they are. Their order and meaning stay the same, and the existing comment about styled controls being written back still holds. The property definitions live outside this file. I still need to check that each property body matches the old methods exactly.

Several edge cases need care. RemoveHandler and AddHandler on SecondaryListBox.SelectedIndexChanged must resolve to the same control instance each time, or the handler will not detach. A property that returns the stored field keeps that true, just as the method did. ProcessCmdKey checks SecondaryListBox.Focused and SelectionListBox.Focused, and calls SecondaryListBox.Focus() after RemoveSelected. The first two only read state, and Focus() acts on the same control as before, so nothing changes there. MainMenu() and ApplyMenuItem() stay method calls; I am only converting the accessors that have this Get/Set pattern. I am also leaving alone the odd indexing in the column-index code: ReDim indexes(varcnt), the zero-based store against the 1-based CleanNames, and the minus-one ItemKeys mapping.

This has to be done across every partial file of VarSelFrm in one pass. That includes the item-draw handler, the add-variables routine, the reload logic and this file, because the old Get/Set methods go away. Any leftover caller would fail to compile, which helps me find them. I will also search for other classes that might call these accessors, and for any calls through reflection or by string name.

Tests should confirm that behaviour is unchanged. Select-all and deselect-all on both button/panel pairs should give the same styling as before. Pressing Delete in the secondary list should remove the items and keep focus there. Adding variables in Numeric, Text and Mixed modes should insert at the same positions and fire OnReloadClick only once. The spread's action map, selection block options and column-resize cursor should come out configured the same way as before.